Checking what became of sent receipt keys only ever answers "answered" or "nothing proven" today. Every failure looks the same: a send that never left the device, a lost connection mid-ask, a garbled body, a server that has lost track of our session, and a replay window the server has retired. Callers need to tell these apart. They need to know whether re-asking is harmless, whether the session drifted, and whether the window is gone for good. An answered read should also say at what server time it holds, and a retired window should give the user a readable notice.

Today VerifyReceiptsAsync sends the request and handles failure in three places. If HeldLost classifies the throw, it returns ReceiptsVerifyRead.None. Any non-success status also returns None. On success it parses the body through HeldEnvelope<ReceiptsVerifyResponse> and returns ReceiptsVerifyRead.Of(answer), or None if that fails. So the read carries a single bit: Answered or NotAnswered. The caller cannot see why a read failed. That hides a real difference. If the keys never reached the server, asking again is plain. If the ask may have landed, the state is genuinely unknown.

I want to replace that bit with a status plus a message. In the send catch I keep the HeldLost filter but bind its result. HeldSendEnding.NotSent maps to NotReached and anything else maps to Unknown, with the exception text as the message. On success I read the server's Date header and fall back to the local clock only when the header is missing. That way ReadUtc lines up with server-side times. I deserialise the body as ApiResponse of a dictionary from key to ReceiptVerdictDto and treat missing data as an empty map. A JsonException or NotSupportedException becomes Unknown with Messages.Delivery.AnswerFailed(), never a throw. The body shape changes from a receipts list to a map keyed by key, so the server contract and the DTO probably need a look to confirm they match.

Session drift belongs here because the headers are here. When sessionId is not Guid.Empty, I pass the drift, dropped and snapshot replay headers, plus any X-Version value, to SessionDrift.Evaluate. Any non-null result outranks the statuses just read. The status becomes DriftMissed, the drift text becomes the message, and ReadUtc stays unset, so no caller can treat the answer as a point in time. With no session there is nothing to check, and ReadUtc is simply the date. I considered giving up on the statuses when drift is found. I keep them because they are still what the server said, and the status alone tells the caller not to trust them as a snapshot.

On failure I try to read the error body as ApiResponse<object>. The message is the error, else the problem title, else AnswerMissed, trimmed. Retired is strict. It needs a 410, the replay-window-retired problem type, and RetryOutcome Retired. If any of the three is missing the result stays Unknown, so a stray 410 never ends a retry loop. Separately, when a 410 carries RetiredAt, the message becomes the local retired notice built from FriendlyTime.Split, even when the status stays Unknown. An unreadable error body also yields Unknown with AnswerMissed.

Other code has to follow. ReceiptsVerifyRead needs Status, Message, Statuses and ReadUtc in place of Outcome and Value, and None must read as Unknown. The VerifyReceiptsStatus enum and ReceiptVerdictDto have to exist. Callers, probably including the epoch watch, need checking so they do not take None or NotReached as an answer.

The old envelope tests for Answered and NotAnswered go away. New tests should pin down four things. A 200 with a Date header reads Answered at exactly that time, and the same body with an X-Raldalio-Drift header reads DriftMissed with no ReadUtc and the drift text in the message. A 410 with the retired type and outcome reads Retired, while the same body without the outcome reads Unknown. Both of those carry the formatted date and no ReadUtc. A connection error on send reads NotReached, and None still reports Unknown.